In the Fraug Cruzer AI ability behavior, the local that holds the angle between the car's forward direction and the target is called `sineturn`. The name suggests a sine or a turn amount, but the value is an angle in degrees. That misleads anyone reading the grapple conditions. The variable should have a name that says what it holds. The AI's behavior must not change.

In `CustomFraugCruzerBehavior`, `sineturn` is assigned from `Vector3.Angle(transform.forward, displacement)`. That is an unsigned angle in degrees between the car's forward direction and the target. It is not a sine. The comment above the assignment already says so. The value is used in two places. The first grapple branch requires `Mathf.Abs(sineturn) < 8.0f`, and the second branch, which turns the ability off, requires `>= 5.0f`. The name makes those thresholds look like they compare against a sine value, which is confusing. I'll rename it to `angleToTarget` and update both uses. The `Mathf.Abs` calls are redundant because `Vector3.Angle` never returns a negative value. I'll leave them in place anyway, so this stays a pure rename with no change in behavior.

The base `AIAbilityBehavior` gets a matching cleanup: its `inputtarget` becomes `targetCar`, and the unused `ArmorManager` lookups are dropped. Together these keep the naming consistent across the two scripts. There is no logic change to test. The thing to confirm is that the project compiles and that no other reference to `sineturn` remains in this method. Grapple attempts should still trigger under exactly the same angle, distance and speed conditions as before.